The alpha tween helper has its own private routine that looks for a TweenAlpha on the object and adds one if it is missing. Other scripts repeat the same get-or-add pattern. This duplication should go, so that fetching or attaching a component works one way across the Utility code.

Today ReverseTween and Play both call a private GetTween. It calls twObj.GetComponent<TweenAlpha>(), and if that returns null it adds the component to twObj.gameObject. The effect-loading callback elsewhere does the same thing for StandFx. I want one shared AddOrGetComponent<T> extension on GameObject. Then the helper goes away and each call site reads as one line. It is important that behaviour does not change. The null check on GetComponent uses Unity's overloaded equality, so a destroyed component counts as missing. The extension should keep that same comparison and not use a plain reference check.

The extension has to live where the Utility namespace can reach it. Probably that is a static class inside Utility itself. I also need to check that it does not clash with any existing method of the same name. This cleanup touches more than the tween: LevelLifeTime.Create now returns void, and PNSuggest is cut down. So I need to look for callers that used Create's return value or PNSuggest's click handlers. A test should confirm two things. ReverseTween on an object with no TweenAlpha adds exactly one. Calling it a second time reuses that component, so the object never ends up with duplicate tweens.